The watch list that records user-set watches uses an element type that no longer matches the watch type the rest of the project works with. CreateWatch and the list it fills should use that one watch type, so the code builds and watches behave as before.

At present CreateWatch creates m_pWatchList the first time it runs and then appends a TimelineWatch built from userSetID and bInitialState. The field's comment says the constructor and Init put it back to null. The trouble is the type. The project probably now has a single Watch type with the same (long, bool) constructor, and this list still names the old one. I could add an alias or a thin subclass to keep the old name alive. I'd rather change the field declaration and the two spots in CreateWatch to Watch, so there is only one type and no conversions between two.

The lazy creation and the null reset stay as they are. Only the element type changes. I still need to look at every other place in the file that reads m_pWatchList, such as loops, lookups by userSetID, or casts, and confirm each one uses members that Watch really has. A test should call CreateWatch twice with different ids and initial states. It should then check that the list holds two entries with those values, and that Init leaves the list null again.